Only the terrain effects that pickaxes spawn get their scaled copies built ahead of time. Placed soil pieces do not, so they are never served from the cache. All of this pre-building should happen in one pass when the item database wakes. That pass should cover soil pieces as well as pickaxe strikes, with each source prepared only once.

Today `Prepare` walks `db.m_items` and keeps only items whose skill is `Skills.SkillType.Pickaxes` and whose `m_spawnOnHitTerrain` has a `TerrainOp`. A `HashSet` ensures each spawn prefab is handled once even when several pickaxes share it. For each one it calls `Variant` at every `Step` up to `MaxPct`, which the comment gives as 10% steps up to 150%. Soil pieces get no copies. I want a single `Prepare` that does both jobs, and I'll put it next to `SoilMaxPct`, probably in the soil side of this same partial class. Keeping a second method with the same signature in another part of the class would not compile. Two separate passes would also risk calling `Variant` twice on the same source.

The soil loop has to walk a snapshot of `m_terrainOps`, because `Variant` adds to that collection while the loop runs. It must also skip ops parented to `shelf` and ops without a `Piece`, so copies never get copied again. Soil copies should stop at `SoilMaxPct`. I still need to confirm that the `DB_Awake` patch binds to the relocated `Prepare`. A test should check that each soil piece gets copies at 10–40%, and that a shared pickaxe spawn gets one set of fifteen copies.